The PowerPoint "Report a bug" ribbon button, like the smiley feedback button, still builds its command from StatefulCommandHandlerFactoryArgs and Bake. It should get its command from the Office action factory, so both feedback buttons follow the newer factory contract and keep running StartFeedbackCommand.

Today StartReportBugFactory.Create takes StatefulCommandHandlerFactoryArgs and wraps a new StartFeedbackCommand(FeedbackType.ReportBug) through args.Commands.Bake before handing it to SimpleRibbonButton. The smiley factory does the same thing with FeedbackType.ImproveProduct. The comment here says both buttons go through the same command and differ only in FeedbackType, so I move them together. Each Create will take an IOfficeActionFactory and call actionFactory.Create on the command, which needs the Dratanor.Office.Augmentation.Extensibility using. Changing only one factory would break that shared pattern, and keeping the Bake path alongside would leave two ways to wire the same button.

The button id, s_name and s_icon stay as they are. Whatever calls Create, probably the ribbon setup or an interface these factories implement, has to be updated to pass an action factory, and I need to check that. A test should confirm that the created button invokes StartFeedbackCommand with ReportBug, and the smiley button with ImproveProduct.